When some level files fail to download at startup, the level-data version is still recorded as current. The app then never asks for those files again until the server publishes a newer version, so players keep stale tournaments indefinitely. A partial or failed download should leave the version unrecorded, so the next start tries again. Only a start that gets every file should record it.

Right now StartGame starts one coroutine per tournament file plus the cars file. Straight after that it calls PlayerPrefs.SetInt("Version_niveles", NewVersion), before any download has finished. Each loader's error branch only logs, so a failed file keeps its old cached value. Because the stored version matches, the next start skips downloading altogether. I could drop the global key and rely only on the per-file VERSION_Niveles_JSON_ keys. But the global version is what decides whether to fetch at all, and the other checks read it too. So I'd rather keep it and delay writing it. I'll hold the pending number in a field, versionNivelesNueva. Every loader's error branch sets it to 0. Update writes it to PlayerPrefs only once all downloads are in and it is still nonzero. That way an unfinished download also doesn't count as done. The startup status line in Inicio needs to stop assuming that per-file keys only exist when the version is stored. It should report partial downloads as "bundled; downloaded …, the rest failed".

The test should pin down both halves. On a first start where the server lacks some files, the file it does have gets its per-file key (TorneoIvanovich), the missing one (GiraAsiatica) does not, and Version_niveles stays absent. On a second start where every tournament file and "coches" exists, the version becomes 4. I'll delete the served directory before opening the tournaments screen. That proves the screens read the stored data, not the server.